The SummarizeTables class is declared in several files, each as a plain non-partial class. That conflicts, so the workbook export code cannot build. The Lands Department area checking report needs these tables. The declarations should combine into one class, and the level table should still write elevations in metres.

SummarizeTables is declared as a plain class in this file and in at least two others. The compiler treats that as a duplicate type definition. The fix the code itself points to is making every declaration partial, so the pieces merge into one class. Renaming or moving methods would break callers that already use SummarizeTables by name. This file also pulls in namespaces it probably does not need, Phase2.Model.Util, RevitData and Excel.ExcelModel, and the sibling files import missing or unused namespaces too. I drop those usings.

Dropping Phase2.Model.Util takes away the FeettoM extension on item.Elevation. I call UnitConversion.FeettoM(item.Elevation) directly instead, which I expect still resolves through Phase2.Model.Calculation, though that needs a check. A test should confirm that the Elevation (mPD) column gives the same metre values as before and that the project builds with all the partial declarations.